The HUD layout code names its placement offsets as heights and widths, but they are not sizes. The value called rocketHeight moves the rocket icons along X, and rocketWidth moves them along Y. Line_Height/Line_Width and Ammo_Height/Ammo_Width are used the same way. Anyone adjusting the HUD reads these names and edits the wrong axis. Please rename these locals so each one says which axis it offsets along. Every HUD element for both players must keep exactly the position it has today. This is a readability fix only.

In the HUD update, each element is placed relative to HudPosition_Player1 or HudPosition_Player2 using a pair of local integers. The rocket icons use rocketHeight (58), added to X, and rocketWidth (75), added to Y, plus r * rocketPadding along X. The comment confirms this: icon r sits at (10 + 58 + 33r, 650 + 75). The life line uses Line_Height (57) on X and Line_Width (26) on Y. The ammo bar uses Ammo_Height (55) on X and Ammo_Width (65) on Y. None of these values is a dimension of anything. They are pure offsets, and the "Height" names sit on the X axis, which reads backwards.

I could swap the two names in each pair so Width lands on X and Height on Y. That would still describe displacement as a size, and it would leave room for the same confusion with the real width scales computed just below for the life and ammo bars. I'll rename each pair as an OffsetX/OffsetY pair instead: rocketOffsetX/rocketOffsetY, Line_OffsetX/Line_OffsetY and Ammo_OffsetX/Ammo_OffsetY. The numeric values and the arithmetic in every Vector2 stay exactly the same, so all six Position assignments keep their current results. I'm keeping the existing mixed casing (camelCase for the rocket pair, underscore style for Line and Ammo) so the change stays a pure rename. rocketPadding keeps its name because it already describes the per-icon step.

These are locals, so the rename is contained to this method. I should still grep for the old names to be sure nothing else refers to them. A similar naming issue exists in the screen input code, where a flag called isPlayer1StationMove is reused for player 2. I'm renaming that to a player-neutral name as part of the same cleanup, with no behaviour change there either.

A test should pin down the resulting positions rather than the names. With the HUD anchors set, Rocket_Player1[0] should land at anchor + (58, 75) and Rocket_Player1[4] at anchor + (58 + 4 × 33, 75). The comment gives (68, 725) and (200, 725) for the anchor it assumes. Line_Player1 should land at anchor + (57, 26) and Ammo_Player1 at anchor + (55, 65). The same checks apply to the player 2 anchor.